On the guild emblem change page, the icon and background choices sit in fixed grids, and switching between the two tabs does not reliably keep them apart. The inactive tab's slots probably still show up. Each tab should list only its own slots, in a scrollable list, so that players see just the icons or just the backgrounds they are picking from. The lock labels ("Opens at guild Lv.2.") and the apply flow must keep working.

Right now the emblem page lays its slots out under emblemSettingPage/grid/1/… for icons and grid/2/… for backgrounds. The test only checks that slot 2 carries the "Opens at guild Lv.2." lock and that no slot wrongly says Lv.1. Nothing checks that the background slots are gone while the icon tab is open, or the reverse. I want each tab to own a scroll list, scrollView/ICON/Grid and scrollView/BACKGROUND/Grid, and only the active tab's list should be built or visible. I could simply toggle the second grid off, but that keeps the fixed grid, which cannot grow with more emblems. I am giving the store panel the same treatment, with NormGrid and PremGrid kept to their own tabs, so one pattern covers both screens.

The test should pin this down. On the icon tab, the shown tree holds ICON/Grid/2 with its Lv.2 lock, has no Lv.1 lock text, and has nothing under scrollView/BACKGROUND/. After clicking go_TabBtn/2 it is the mirror image. Going back to tab 1, clicking locked slot 2 still raises the toast, and choosing slot 1 and applying still shows the icon-changed message and popup. Slot indices stay 1-based under the new Grid, which I need to check in the panel code. The panel and prefab wiring that builds these lists also needs updating to match the new paths.